The test fixture can step the game and walk the title and main menus, but it cannot play a level. Gameplay tests need to start a run with chosen save data, enter the input each pickup asks for or deliberately get one wrong, clear a whole level, and get past the overlays that follow. There is also a problem after fades: a button let go during a fade still counts as held afterwards, so the next press is missed. Without these, scoring, lives, the time bar, pausing and game over cannot be tested.

Right now a frame step builds a GameTime and calls Update and Draw, and Settle steps until Game.FadeAlpha is 0, giving up after 200 frames. The pad's previous state is only recorded outside fades, so when Press releases A while the screen is still fading, the game still sees A as held on the first frame after the fade. The next Press then looks like a continued hold rather than a new press. I'll have Settle run one more frame after the fade ends so the release is recorded. I'll also call FrameworkDispatcher.Update at the start of every step. The game is stepped by hand instead of running its own loop, so the framework probably needs this to keep its services working during gameplay.

The new helpers build on what the fixture already has. Starting a run means calling StartUp, assigning Game1.CurrentData, and choosing menu item 1. To answer a pickup, I read the Key array from Game1.CurrentLevel.CurrentDesiredInput, hold each of the eight KeyButtons according to it, step, release them all, and step again. This enters the whole chord in a single frame.

To miss on purpose, I first wait 16 frames so the previous mistake's timeout has passed. Then I press button 0, or button 1 if the key asks for button 0. I still need to confirm that a key asking for button 0 never also asks for button 1, because then the press would not be a miss. Clearing a level means answering until no input is left, up to 40 times, then stepping up to 300 frames until a mini state appears. Continuing past an overlay means waiting 25 frames, pressing A and settling. Every loop has a bound, so a broken game fails the test instead of hanging it.

The tests should check several things. Correct answers should move the node forward and raise the score and career total. The fourth miss, not the third, should bring up game over. The time bar should run down to zero and end the run. Pause should resume on Start, Back or Resume, and quitting from it should save.